The partner edit page has three rough edges. In the category dropdown, the "--选择分类--" placeholder shows up at the bottom instead of at the top, which is unusual and confusing. When someone uploads one of the three images with a file name that has no dot, the page crashes instead of showing the usual "只能上传 jpg、jpeg、gif、png、bmp 格式的图片!" message. When saving an uploaded image fails, the raw exception is dumped into the response and the save carries on as if nothing went wrong. The wanted outcome is a normal placeholder position, a clean rejection of files without an extension, and a friendly error that stops the save.

The category select is built up in a StringBuilder. Right now it writes the opening tag, then one option per partner category, and only then the empty "--选择分类--" option before closing. So the placeholder is the last entry. It is a plain option with no selected attribute, so when no category matches pt.Group_id the browser probably falls back to the first real category instead of the placeholder. I want the placeholder appended right after the opening select tag and before the loop, so it is the first entry. Nothing else about how the options are built changes.

The three upload blocks for Image, Image1 and Image2 are near copies of each other, and each has the same two flaws. First, each takes bdname.LastIndexOf(".") and passes the result straight to Substring. A name with no dot gives -1, and Substring(-1) throws ArgumentOutOfRangeException before IsImageExtension ever runs. Falling back to an empty string when the index is negative lets IsImageExtension reject it (it probably does not accept ""), so the user gets the existing SetError message. Second, each catch block calls Response.Write(ex). That writes the exception text into the page and then carries on to set model.Image* to a path for a file that was never saved. I want these catch blocks to call SetError with "图片上传失败: " plus ex.Message and then return, which matches how the extension check already stops the handler.

Pulling the three blocks into one helper would be tidier. I am keeping to the same small edit in each copy so the change stays focused. Whoever reviews it should make sure all three copies get the fix.

Tests should cover these cases. A file name without a dot gives the format error and no exception. A file name like "a.png" still works. A failure during saving shows the new message, and the model's image field is not updated. The rendered select has the placeholder as its first option, and the matching category is still marked selected when pt.Group_id is set.